The currency audit list grid is bound to a data object that is disposed right after binding. The grid therefore holds a dead data source and may fail or show nothing. The data should stay open while the grid uses it, and it should still be released when the control is re-initialized or disposed.

Right now the initialize method opens "Currency_AuditListRates" on a DataObject inside a using block and assigns it to AuditListGrid.DataSource. The using block disposes the object as soon as binding finishes, while the grid keeps a reference to it. Any later read by the grid goes against a disposed object. The existing comment already points this out. The cause is the lifetime: the object's scope is tied to the method, not to the control. I'll keep the DataObject in a field, auditData, so its lifetime matches the control.

Initialize may run more than once. So after binding the new object, I dispose any previous auditData before replacing it. I bind first and dispose second, so the grid never points at a freed object. In Dispose(bool), when disposing is true, I release auditData and set it to null, next to components. A test should check that the grid's source is still usable after Initialize. It should also check that re-initializing disposes the old object and that disposing the control disposes the current one.